The grid and input handlers in the stock form read awkwardly. The delete-button cell text sits in a variable named sIndex, as if it were an index, and the Enter-key check compares against Convert.ToChar(13). Both should say what they mean so the code is easier to follow, with no change in behaviour.

In the cell-click handler I read the clicked cell's Value as a string and compare it with "删除", the button text that only the delete column carries. Clicks on headers or empty cells throw, and the catch ignores them. The variable holding that text is called sIndex, which suggests a row index rather than the cell's text. Renaming it to cell_text describes what it holds. The comparison, the exception path and the removal logic stay exactly as they are.

In textBox1_KeyPress I compare e.KeyChar with Convert.ToChar(13), a bare carriage-return code. Using (char)Keys.Enter gives the same value, 13, and states the intent, so pressing Enter still triggers button1_Click and sets Handled. This is cleanup alongside similar tidying elsewhere, like dropping redundant ToString calls on e.Message. A quick manual check is enough: Enter in the textbox still submits, and the delete button still removes its row.